When the app starts with --autostart (in the tray) and the game is already running, the window is shown from inside the form's constructor, and the relay and race-control services are started along a separate path. On Mono, Load fires again whenever the handle is recreated. The window should show normally and the services start exactly once.

The watcher's first poll runs in the MainForm constructor. If the game is already running, the launch handler sees StartInTray and calls ShowFromTray before Application.Run, so the window is shown and loaded early. To cope with that, Program checks IsHandleCreated and starts the relay and race control right away, otherwise on Load. On Mono, Load is raised again each time the handle is recreated, through ShowInTaskbar or a tray hide/show. So the Load subscription can start the services more than once. I want one path: the constructor never shows the window, and the services start on the first Load only.

In the launch handler I guard with StartInTray && IsHandleCreated. A launch seen before any handle exists then skips ShowFromTray. The Shown hook already skips hiding while IsLmuRunning, so Application.Run shows the window anyway. In Program, I use a Load handler that unsubscribes itself before starting the services. Tests should check that autostart with the game running leaves the window visible, and that hiding to the tray and showing again does not start the services a second time.